There is no way to construct a noise reduction filter from managed code today. The wrapper class has no public constructor that creates the native filter, and nothing releases a native object it would own. Users should be able to write `new CStNoiseReductionFilter()` and get a working native filter that is released exactly once on dispose. They should also see the mode and calibration properties on the class, so the API shape matches the other filter wrappers.

Right now `Dispose` and the existing cleanup path call `finalize()`, but the class gives users no public way to obtain the native object, and nothing that owns one. I'll add a public parameterless constructor that asks `Module1.CreateFilter` for the `eStFilterType.NoiseReduction` native filter. It chains to a private constructor taking the `StApi.IStFilterReleasable*`, which passes the pointer to the base as an `IntPtr`. The private constructor keeps two views of the same object: `m_pIStFilterReleasable` for releasing it, and `m_pIStNoiseReductionFilter` as the typed interface. Chaining through a private constructor lets the base constructor receive the pointer while the fields store it too, with no second creation call. I'm following the same pattern as the sibling filter wrappers rather than inventing a different ownership scheme.

`finalize()` releases through the releasable pointer only if it is non-null, then nulls both pointers. A second dispose or a finalizer run after an explicit dispose is therefore a no-op. `NoiseReductionMode` and `CalibrationEnable` get their signatures now but throw `NotImplementedException("filters-1")` until the native calls are wired. Tests should pin down three things: construction succeeds, a double dispose releases only once, and the two properties currently throw.